The helper that turns a field name into a provider-specific SQL parameter placeholder is called `GetParameterName`. That name reads like a lookup of an existing value, when it actually builds the placeholder text that gets concatenated into the query. At least one query site uses a different, inconsistently named helper for the same job. We want every place that builds a placeholder to call one clearly named method. That way readers can tell at a glance that the SQL text and the bound parameter are meant to match, and new code follows one pattern. The generated SQL must not change.

In this timekeeping screen I pass a field constant to `this.GARRERIAMain.GetParameterName(...)` and append the result to a stored query string. It happens in two places. The first is when an employee filter is present: `HRM_TIMESHEET_DAY_GET_REPORTID` gets the `HRM_TIMESHEET_DAY_DATE_WK` placeholder. The second builds `arrsqlCommand`, an eleven-slot array of query fragments and placeholders for the forgotten or unknown punch history. That array is joined with `string.Concat` and handed to `DbMain.GetSqlStringCommand`. The value returned is placeholder text inside the SQL. The actual value is bound separately through `AddInParameter`. A name starting with "Get" hides that distinction, and that is why I want a name that says "build".

The same helper is called throughout the solution. Examples include the login lookup against `HRM_USER`, province name lookups, salary base and salary year queries, the job and employee profile loaders, the building provider filter, and the `Hr_Time` work-day range. One HR loader builds its placeholder for `Hr_Employee_Position_Data.C_DATA_A` through `GetRequestAllMember` instead. I want that call on the same builder as everything else. I need to check that the two produce the same text for that key, so the query it forms does not change unexpectedly.

I am renaming rather than adding a second method beside the old one. Two names for one behaviour would recreate the inconsistency I'm trying to remove. Some callers go through `GARRERIAMain` directly and others cast to `GARRERIAMainBase`. So the declaration probably lives on the base class, and renaming it there keeps both call styles compiling. I still need to confirm where it is declared and whether anything overrides it. The behaviour itself stays as it is: same prefix handling, same output for a given key.

In this file, `HRM_TIMESHEET_DAY_WK_STATUS` and `HRM_TIMESHEET_DAY_DIVISION` each appear twice in the concatenated SQL. The existing comment says each parameter is added only once. A pure rename leaves that arrangement exactly as it is, and I'm not touching the binding code. The single-quote doubling on `employee_id` also stays as it is. Some comments elsewhere still mention the old method name, such as the one in the ASM screen about the prefix coming from `GetParameterName`. Those need a look so they don't point at something that no longer exists. There are further files beyond the ones I've listed, so I'll rely on the compiler to find every remaining call.

For tests, the key thing to pin down is that the builder returns the same placeholder string as before for representative keys. That includes a plain name like `USER_ID` and one that already carries an `@`, like `"@Key"`. A second check is that the concatenated SQL from `arrsqlCommand` and the report-ID query matches the text produced before the rename. A small test on the `C_DATA_A` loader's SQL would confirm whether switching away from `GetRequestAllMember` changes anything there.